In the random index picker, the local list of indices still available is named as if it held a length, which makes the routine hard to follow. Likewise, the enemy spawner calls its chosen enemy position a hole index. The names should match what they hold.

GetIndexList fills a list with every index from 0 to listLength - 1. It then draws num entries from it at random, removing each pick. When the list runs empty, it refills it from the results gathered so far. The local holding those candidates is called indexListLength. Every read of it, such as the Count bound passed to Random.Range or the lookup by random, looks like it involves a number rather than a shrinking set. I am renaming it to indexPool because it is the pool of indices still eligible to be drawn. I considered a longer name like remainingIndices, but the pool also gets refilled, so "remaining" would mislead after the reset.

In the spawner, the value from UnityEngine.Random.Range(0, enemies.Length) indexes enemies, so holeIndex becomes enemyIndex. Both are local names only. Signatures and callers stay as they are, and I am not changing any logic here. A test should pin down that, with defaultIndex at -1, the result holds num entries, each between 0 and listLength - 1.